When FillCaseList hits an exception partway through, the whole case list is thrown away, even though those cases are already marked in tblBankNetSyncCases. Later queries skip them, so they are never sent. Cases already loaded should be kept and sent. Only a failure before any case is loaded should count as an error.

Right now FillCaseList loads matching cases, normalizes each one, adds it to Cases and inserts its ID into tblBankNetSyncCases. Any exception caught in the loop sets this.Cases to null, and the caller reports that as an error. Those IDs are already in the tracking table, so the next query leaves them out. An error on, say, the fifth case silently loses the first four. Deleting the inserted IDs on failure would also work, but it needs more database work inside an error path that may itself be failing. Keeping what was built is simpler and matches what the database already records.

So in the catch I only null Cases when Cases.Items.Count is zero. One thing needs a look: Cases has to be non-null in the catch, which holds only if the new list is assigned before anything that can throw. The class and method summaries need updating to say null means a failure before any case. Tests should cover a throw on the first case (Cases is null) and a throw after some cases (those cases are kept).